In CoinSpawner, the field that sets the distance between coins is misspelled "spawnDesnity". "Density" is also the wrong idea, because the value is a gap between coins, not a count per length. The name should be spelled right and say what the value means, so the spawning loop reads clearly.

CoinSpawner loops from 0 up to spawnLength, stepping by spawnDesnity each time, and places one coin per step. With 25 and 180 that gives coins at 0, 25 and so on up to 175, as the comment already says. The name is misspelled, and it is also misleading: a larger value means fewer coins. That is spacing, not density. So I am renaming it to spawnSpacing instead of just fixing it to spawnDensity, which would still suggest the opposite relationship.

The field is private, so the rename touches only its declaration and the loop increment. The value 25, the bound 180 and the strict less-than stay the same, so the coin positions do not change. The field is not serialized as public, so no scene or prefab data should depend on the old name. The same cleanup pass fixes other misspellings across the project, such as LoginOrSingOut, GUI_DOLAR_SIGN and righPartPortrait, and updates their callers. No behaviour test is needed beyond confirming that the project still compiles and still spawns eight coins.